Formatting helpers in the common extensions are awkward to call. Commission rounding has to be written as a static call, and net open price formatting makes every caller state the rounding direction, even when the usual direction is wanted. Calls should read naturally on the value itself, with sensible defaults.

Right now `RoundCommissionUp` takes a plain `decimal` and a precision but isn't an extension method, so callers must spell out the class name. `NetOpenPriceToFormatString` forces an `isRoundUp` argument on every call. I'm turning `RoundCommissionUp` into a `this decimal` extension. That keeps the body untouched: it still pre-rounds to 10 places, then rounds away from zero as its summary describes. I'm also giving `isRoundUp` a default of false, so the common call can drop the argument. Existing callers that pass the argument explicitly still compile and behave as before. I chose this over adding overloads, which would only duplicate signatures. Alongside this, `VolumeInQtyToSpectialStr` becomes a `double` extension, and a decimal `ToFormattedString` helper is added elsewhere.

Callers using the old static forms still work, so nothing else strictly has to change. Any with a `null` or nullable price should probably be checked, because a null price returns `String.Empty`. Tests should pin the examples already in the summary: 0.0123 and -0.0123 at precision 2 give 0.02 and -0.02, and 0.0100000000001 stays 0.01. They should also check that omitting `isRoundUp` matches passing false.